The download addresses for the email and clientM zip packages are hard-coded in the main window, so pointing an installation at a different server means rebuilding. They should be overridable per installation through the application's configuration, with today's addresses still used when nothing is set.

Right now the main window fetches email.zip with a synchronous WebClient.DownloadFile into localEmailZip. It then polls File.Exists for a bounded number of iterations. Separately, it builds a Uri for clientM.zip and downloads it asynchronously with completion and progress handlers. Both URLs are literals, and that is the whole problem: a deployment that mirrors these files elsewhere cannot redirect them. The same literal-URL pattern appears in the payment API, Download and MelnovoApi classes, and those get the same treatment.

I'll read each URL from ConfigurationManager.AppSettings at the point of use. The keys are prefixed with the class name, winPrincipal.urlEmailZip and winPrincipal.urlClientMZip, to match the other keys. The current literal stays as a fallback through ??, so a missing key behaves exactly as before. An empty string in the config would still be used as-is, and the Uri constructor would throw on it. The catch around the clientM download probably absorbs that, but it needs a look.

Tests should pin down two things: the fallback URL is used when the key is absent, and the configured value is used when it is present.